The multiplexer's public names read inconsistently. The range type uses From/To where Start/End would be expected. The MuxStream constructor flags local and open do not say what they mean. The kind for ordered byte streams is called Bytes rather than something that names its guarantee. A doc reference also points at the wrong type. The API should read clearly before it is widened, with no change in behaviour.

The range type behind _acked and _receivedAhead exposes its bounds as From and To. In the acknowledgment fold, ranges are merged into _ackedBase while the first range starts at or below it, and the base moves to the maximum of itself and that range's upper bound. In the receive path, a held range that begins exactly at off trims the front of incoming data. It also moves off to the smaller of end and the range's upper bound. Both read more naturally as Start and End, with End exclusive as it is used here. I am renaming the range's properties rather than wrapping them, so the arithmetic and comparisons stay exactly as they are.

The same cleanup touches callers elsewhere. MuxConnection passes isLocal and isStatic instead of local and open. Static streams are the ones that were open: true, and dynamic ones were open: false. The stream kind becomes Reliable, and the FillBackMs doc cref moves to MuxRateController. Any other users of From/To still need a look. Existing tests on gap-closing acks and duplicate-overlap trimming should pass unchanged, since this is meant to be a pure rename.